The QUANTITY_TO_SELL value in the Hood marketplace article request is formatted with the server's culture and comes out with group separators and decimal places. The marketplace expects a plain whole number. Listings should carry a clean integer stock quantity no matter which locale the server runs in.

Right now QUANTITY_TO_SELL is filled from StatusArtikel.ArtikelModel.Lagerbestand.ToString("N"). The "N" format uses the current culture and adds group separators plus two decimal places by default. On a German system, 1234 becomes "1.234,00", and on an English one it becomes "1,234.00". Neither is a plain integer quantity, so the marketplace probably rejects it or misreads it. Lagerbestand is a decimal, so I need a whole number that does not depend on the culture.

I'll apply decimal.Truncate to Lagerbestand and then call ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. I pick Truncate over rounding so I never advertise stock I don't have. For example, 2.7 becomes 2, not 3. Negative values also truncate toward zero. Whether a negative stock can reach this code still needs a look. The price field right above uses "F2" without a culture, and it would likely benefit from the same treatment, but that is outside this task. A test should set a German culture and check that a stock of 1234.9 is written as "1234".